The comments in DebugMenuManager read awkwardly or misleadingly. The LocalState summary says "in the shown code", which makes no sense inside the project. The NP debug handler's note says "adds 10 to the entered power", which reads as adding ten. Both comments should describe the code plainly and correctly.

This is a documentation-only fix. The LocalState summary qualifies its claim with "in the shown code", which has no meaning for someone reading the real file. I want it to say plainly that Closed is the only state ever assigned. Before I write that, I need to confirm across the class that no other LocalState value is assigned anywhere. In the NP handler, the code parses Keta.text with ToInt, computes Math.Pow(10, value), casts the result to BigInteger and passes it to AddNp. The old wording "adds 10 to the entered power" can be read as adding ten. I am rewording it to "10 to the power of the entered value". I am keeping the example (input 3 adds 1000) and the note that large powers lose precision as a double.

I am not changing behaviour here, for example by computing the power with BigInteger. This pass only corrects wording, alongside similar example fixes in the PuzzleScene and StatusManager comments. Since no logic changes, there is nothing new for a test to pin down.